Reopening the enhanced calendar crashes when the saved resource selection includes a resource that no longer owns any task. The lookup finds nothing, and setting Selected on the null result throws. A stale entry should just be ignored, so the calendar still opens with the remaining resources.

On load, the view loops over _projectFile.EnhancedCalendarDefinition.SelectedResources. For each one it calls FirstOrDefault on EnhancedCalendarData.Resources, matching on Resource.Id, and marks the result Selected. The resource list is extracted from the tasks. If a resource was saved as selected and has since lost all its tasks, it is not in the list, FirstOrDefault returns null, and setting Selected throws a NullReferenceException. I want to keep the null check next to the lookup and skip the missing entry there. Purging stale IDs from the saved definition is the alternative, but it changes persisted data and can't cover every path that edits tasks.

The test should reproduce this in the real order. It loads the page, filters by resource "2", reassigns the only task ("Build") to "Bob", and reloads on a fresh StandInPage. It should then check that InitializeEnhancedCalendar is still sent and that the resources it carries contain only Bob.